The level builder always places the same melee enemies, the Cyclops and the Makhai. There is no way to bring in Kronos, the ground chimera or the flying chimeras, or their tents and fire. Choosing which enemies appear should be possible through the GAME_LEVEL_ENEMIES environment variable, with melee as the default. The level's text description should also report the chimera-related state, so the new encounters can be observed and tested.

Right now the level setup wires the hero spawner and then unconditionally instantiates the Cyclops and the Makhai ahead of the hero. The description generator yields one line per combatant with position, grounded state, playing clip and health. It formats vectors through a private V helper. To support the chimeras and Kronos, I'm keeping their scene services, props and prefabs in their own class, Chimeras, instead of growing this builder further. Here I only hook it in. Chimeras.Build sets up the control, waypoints and tents, and reads GAME_LEVEL_ENEMIES. Its return value tells the caller whether "melee" is listed. When it isn't, I return early and the melee enemies are skipped. Because this is an early return, nothing placed after the melee enemies in this method runs in that case, so I need to check what follows in it.

Describe's output gets Chimeras.Describe's lines appended. V becomes internal so that class can format positions the same way. The enemy builder's Enemy and Point helpers likewise become internal for reuse.

Tests should pin down three things. The ground chimera's fire and then its melee damage on the hero. A flying chimera burning a tent. Only one flying chimera holding attack clearance at a time.